The formula record writer passes an explicit `ChartKind` value into `FormulaSerializer.Serialize`, even though these cell formulas have nothing to do with charts. The serializer's third parameter is changing elsewhere, so this code must keep building and writing formulas exactly as it does now.

Both `WriteFormula` and `GetSize` call `FormulaSerializer.Serialize` with `(ChartKind)0` as the third argument. That ties this record to the `ChartKind` type just to say "default, no chart context". The serializer's signature is probably being changed in other files, and once the parameter is no longer `ChartKind` the cast breaks the build or picks the wrong overload. I pass a bare `0` instead. In C# a literal zero converts implicitly to any enum and also fits an integer parameter, so the call site no longer needs to know the parameter's exact type. I prefer this to casting to whatever new type replaces it.

The value stays zero in both places, so the serialized bytes, `extraSize` and the size computed in `GetSize` should not change. I still need to check that the new parameter type treats zero as the same default. I also need to find any other callers that cast to `ChartKind`. A test should round-trip a formula record and check that its bytes and `GetSize` match what they are today.